The named pipe round-trip test fails under Mono. There, the first write can run before the server is listening, and Mono's pipe client gives up at once instead of waiting. The test should pass reliably on Mono as well as .NET, without weakening what it checks.

The test starts the server with pipe.StartServer() and then right away calls pipe.Write with a 2000 ms timeout, asserting that it returns true. On .NET the client connect waits for the server, so that works. Mono's client does not wait for a server that is not listening yet, so Write returns false and the assertion fails. The real issue is a race on startup, not a broken pipe manager.

I don't want to change the pipe manager itself for a test-only timing problem. Adding a sleep after StartServer would only guess at the timing. Instead I'll add a small helper that retries the write with SpinWait.SpinUntil, giving each attempt a 200 ms Write timeout and capping the whole wait at 5000 ms. If a write never lands, it still returns false and the test fails. Both writes go through the helper, since the server may need to start listening again before the second message. The asserts on the received strings stay the same, so the test still pins down that each message arrives in order.